When I extract an archive into a folder that already holds files from an earlier extraction, the existing files are not replaced, and the extractor retries until it gives up. Archives that contain folder entries also fail. I want re-extraction to overwrite existing files and to handle folder entries cleanly.

Right now the extraction loop calls entry.ExtractToFile(destPath) inside FileSystemManager.TryExecuteDirectoryOrFileAction, and it makes sure the destination directory exists first. Without the overwrite flag, ExtractToFile throws IOException when the file is already there. The retry wrapper catches that, tries again, hits the same error every time, and finally gives up. A second extraction into the same folder therefore never replaces anything. Folder entries such as "Documents/" have an empty Name, so trying to extract one as a file makes no sense. Its directory has already been created, so those entries can simply be skipped.

The fix is to pass overwrite true, which leaves the retry wrapper handling only truly transient IO errors, and to return early when entry.Name is empty. The alternative, deleting the folder before extracting, would throw away unrelated files, so I'm not doing that. The test should extract two archives into one folder and check that info.json holds the newer content and that the Documents directory exists.